Several local variables in the march and battle code have misleading or meaningless names. The box collider on the army object is called "clock", and the loop variable over army entries is "de1". These slow down readers and invite mistakes. They should read as what they hold, with no change in behaviour.

When the army root is created, a BoxCollider is added, sized by MarchConfig.Instance.BoxColliderSize, and the object goes on layer 18. The variable holding that collider is named "clock", which suggests a timer and has nothing to do with collisions. Later, the loop over armyList.ToDictTable() binds each DictionaryEntry to "de1" and casts its Value to a LuaTable. This is the same kind of leftover numbered name that the sibling cleanups in the battle animation view and task runner are replacing. I will rename these to boxCollider and entry. I am not touching the logic, the collider sizing, the layer or the armyID substring handling.

Both names are locals, so nothing outside their scope refers to them. The only risk is a clash with an existing identifier in the same method, and I still need to check for that. No dedicated test applies. The build compiling and march armies still spawning with clickable colliders is enough to confirm the rename.